The checklist list on the "Planen" screen does not work as a proper view model. Its load, grid-refresh, load-all and cancel commands and its collections are never set up, so the screen cannot be populated. It also does not react when the user picks another plant node in the tree or changes the planning filter. The class also sits in a namespace that differs from where its view lives. The planning list should be resolvable from the container, load its data, and reload on plant and filter changes, the same way the "Kontrollieren" and "Durchführen" checklist lists do.

The planning checklist list view model already has get-only command properties (LoadPlanungsfilterCommand, UpdateGridCommand and the rest) and readonly-style fields for the backend client, the plant-tree service and the localizer. Nothing in its setup assigns them from injected services. It does not subscribe to any events either. So the bound commands are null, the collections the grid binds to (_checklisten, _selectedPlanungen, AllePlanungen, SelectedChecklisten) start out null, and selecting another plant node or changing the filter has no effect.

I want one constructor that takes CommandCreator, CommandCreatorAsync, ISambesiBackendClient, IAnlageBaumInfoService, the LocInstandhaltung localizer and IEventAggregator, and passes commandCreator to the ContentViewModel base. I'm copying the shape of the Kontrollieren and Durchführen list constructors I'm writing alongside this one rather than inventing a different wiring. Keeping the three lists parallel makes them easier to maintain. The async commands use AsyncTaskStarted and AsyncTaskEnded, so the busy indicator behaves the same way on every list. Cancel stays a plain command. For the plant-node change I use the base class's SubscribeForReload with SelectedAnlageKnotenChangedEvent, which needs the Core.Events using. The filter event carries state, so it gets its own handler, ChecklistePlanenFilterChanged, subscribed through GetEvent.

Edge cases: the collections must be created before any binding or event handler touches them, so they are initialised in the constructor before the subscriptions. I'm not initialising _planungStatusFilter here. Its first use probably goes through the _isFilterInitialized guard, but I still need to confirm that the filter handler or UpdateGrid never reads it while it is unset.

I'm also moving the class from the ViewModels.Planen.Checklisten namespace to Views.Planen.Checklisten, next to its view, as the sibling lists do. The XAML data context, any container or region registration, and any using that points at the old namespace still need checking so nothing stays pointed at it. A test should resolve the view model through the container and assert that all commands and collections are non-null. It should also check that publishing SelectedAnlageKnotenChangedEvent triggers a reload, and that publishing the planning filter event reaches the filter handler.